When the list of TEF forms contains a payment manager that is already registered, the loop skips it without applying that manager's multi-card restriction. So the overall PermiteMultiCartoes flag can end up true when a manager that does not support multiple cards is in use. The combined flag should always reflect every manager involved.

Right now the loop sets PermiteMultiCartoes to true and then walks formasTef. For an id already in listaGerenciadores it simply continues. Only for a new id does it build the TEF object through FabricaTef, check it, and clear the global flag when oTef.PermiteMultiCartoes is false. If the list already holds a manager from an earlier pass (it is probably not cleared between calls, but that still needs a look), the flag gets reset to true and that manager is skipped. A non-multi-card manager then stops restricting the flag.

I don't want to call FabricaTef and VerificarTefAtivo again for ids already known. That would repeat the activation check and could show the operator message again. Instead I'll store the capability on each Gerenciadores entry as a new PermiteMultiCartoes property. I'll set it right after the TEF object is evaluated, and read it from the entry when the id is found again via Find. A test should show that with one known non-multi-card manager, a second run leaves the global flag false. It should also show that an all-multi-card set keeps it true.